The test classes still carry "Job N" numbering from an old work breakdown. It shows up in the header comments ("Jobs 12-13: …") and as a JobNN_ prefix on every test method name. Those numbers mean nothing to anyone reading the suite today, and they make names longer and noisier in test output. The test names and class comments should describe behaviour only, with no job references. What each test checks should stay exactly the same.

Right now the shop tests, like the reward, team, battle flow, ball game, achievement and save/scene tests, name their methods Job12_…, Job13_… and so on. Each file opens with a comment that lists the job numbers it covers. The rest of every name already describes the behaviour on its own, for example GemsBuyMoreGoldAutoFingerChestLevelAndUltimateKill or TheBillingStandInsUnpaidAnswerCreditsNothing. So the prefix adds nothing except a link to a numbering scheme that nobody consults.

I'll remove the JobNN_ prefix from each [Fact] and [Theory] method and cut the "Jobs …:" lead-in from each class comment. The descriptive wording stays, and the bodies stay as they are. I could instead turn the numbers into xUnit Trait attributes, but that keeps the very reference I want gone. It also asks for a convention no runner here needs.

Xunit finds tests through reflection, not by name, so the rename shouldn't change which tests run. I'll check that no two methods in one class end up with the same name once the prefixes are gone. Within ShopTests the four names stay distinct. I also need to search for anything that filters tests by name or mentions the Job prefixes, such as CI filters or docs, and update it. The same sweep goes across the remaining test files. A full test run should show the same number of tests passing as before, now listed under the shorter names.